The monitoring tool has nowhere to hold the richer host status a server reports: memory pool usage, process memory (peak, size, RSS), DB queue activity, repository read/write health, and server/client socket counts. It also cannot remember how the main window was laid out between sessions. Shared data shapes are needed for this host statistics data and for the saved window position, size, state and splitter distances, so later screens and the socket layer can fill and show them.

The namespace miroLio already keeps its shared value types in this file. The file ends with a distribution struct whose merge step averages fields like m_nOver4G, and it has nothing for memory pools, process memory, DB status, repository health or socket counts. There is also nothing to persist form geometry. I'm adding plain public structs that match the existing style: m_-prefixed public fields and no behaviour. Memory-related counts use long because pool totals and RSS can go past the int range. DB, repository and socket counters stay int. ST_HOST_STATISTICS bundles an existing ST_HOST_DATA with an array of ST_HOST_VIRTUALHOST. I'm reusing those types instead of flattening their fields, so the parsing code probably stays as it is.

ST_FORMVIEW_INFO holds left, top, width, height, window state as an int, and three splitter distances. Whoever saves and restores it must handle off-screen coordinates and a minimized state. That is for the caller, not the struct. The m_stVirtualHosts array defaults to null in a struct, so consumers must check for that. Alongside this, the socket layer gains an ESOCKET_STATUS enum and AsyncSocketResultEventArgs that will carry the raw bytes these structs get parsed from. Tests should cover round-trip population of each struct from a sample response, including large long values and an empty virtual host list.